In the StoryMap sprite-animation setup, the locals that hold the loaded clips and the sprite's Animator have placeholder names: res1, res2 and temp. A reader cannot tell which is the idle clip, which is the sad clip, and what temp refers to without tracing each load call. The same kind of numbered or generic names show up in neighbouring StoryMap and unit-exam code. The wanted outcome is descriptive local names, so the code is easier to read and review, with no change in behaviour.

Right now the method builds an AnimatorOverrideController and then loads two AnimationClips. The first comes from GetSpriteIdlePath and replaces "小嘀嗒_待机". The second comes from GetSpriteAnimationClipPath with SpriteAnimationType.通用_沮丧 and replaces "小嘀嗒_通用_沮丧". Each load is followed by an IsDisposed early return and a null check on the result and its Result. After that it gets the Animator from _spriteObj into temp. If temp is not null, it assigns the controller. It also sets the "Sad" bool, but only when _gameData.GameType contains "打精灵" and _isDisplay is true. The names res1, res2 and temp say nothing about which clip is which, and the sad-clip load sits right next to the code that sets "Sad", so the two are easy to mix up.

I'll rename them to idleClipRes, sadClipRes and animator. These names describe the contents, and animator follows the Unity convention for an Animator reference. I am deliberately not restructuring anything. I could merge the two separate null checks on the animator, or pull the clip loads into a helper, but the goal is a pure rename with identical behaviour. Each rename is local to this method, so nothing outside it depends on these identifiers. I still need to confirm that no other local in the enclosing scope is already called animator or one of the new names, because that would fail to compile.

The same rename pass applies in the other StoryMap and UnitTesting/UnitExam files: widget, widget2 and widget3, path2, value2, key1 and key2, proxy1, and res2 and res3. There the widget-style names actually hold load results or instantiated objects, so they are misleading. No new test is needed. The existing behaviour is what should stay pinned: the override keys, the "Sad" condition and the IsDisposed guards. A compile plus a quick check that the sprite still idles and shows the sad pose in display mode is enough.